Two field jobs have no coverage through the main loop, and one of them does not work. Pressing the panther button does nothing, so the party never gets on its ride, and the field's controls never switch to the ride's set with its landing button. When the control character holds no barrel from the barrel module, the held-barrel queries get nothing back. An event that resets barrels should forget any barrel thrown before it, so breaking that barrel later gives no money and sets no treasure flag. The field should also start in the usual behind-the-character view, not the eye view.

Today `dq_main.DalrenorTest_DoRide`, which the panther button reaches, has an empty body. The button calls it, but `ride_obj` never enters ride mode, so the ride controls cannot be reached from the GUI. The fix is one line: call `ride_obj.SetRideMode` with the main scene and `true`. I am not adding a separate ride path in the GUI manager, because the button already routes through this debug entry, and filling that entry in keeps every caller consistent.

`dq_ctrl.pGetActiveTaru` just returns `dq_taru.GetTaru()`, and that can give nothing. Any code that asks the control for its held barrel's status would then have nothing to read. I will give the control its own `CTaru` and fall back to it with `??`. The barrel module's barrel still comes first when there is one. I am choosing the fallback over changing `dq_taru.GetTaru` itself, because other callers of that function may depend on it returning nothing.

The view enum's first value, 0, is `MAINVIEW_EYE`, and 0 is `dq_ctrl`'s start value, so the field starts in the eye view. I will put a normal view first so that 0 means the usual view behind the character. I still need to check every place that stores or compares these values as raw integers, because all the later members shift by one.

For tests, both jobs need an event run by the real main loop, not direct calls into script functions. I will build a tiny event script: for each named command, a `CALL` followed by a `POP`, then an `END`. I set it with `ScriptFunc.SetEventScript`, boot it with `EvBoot.SetBootTask(1, 1)`, and step `dqMainLoop` until it yields something or stops, capped at 10000 steps. The helper then asserts the control mode is back to `CM_NORMAL`, so an event that hangs fails loudly instead of passing by accident.

The barrel test boots into map `a_1` and adds a treasure keyed `taru01` worth 50 gold with save flag 3. It sets money to 100 and registers a thrown object for that barrel; the registration should return 1. It then runs `_TARU_INIT` and `_RESET_TARU_HOLD` and checks three things:
- the thrown-object manager reports 0;
- the held barrel's status is `BRL_NONE`;
- after the barrel breaks and eight frames run, money is still 100 and flag 3 is unset.

The status check probably relies on the new fallback barrel. The test must clear the treasure list afterwards and reset the engine host.

The ride test needs the field GUI parts the manager toggles. Those parts sit on an inactive GameObject, so no window's start logic loads anything, and the balloon is disabled. The test presses the panther handler through reflection, since the handlers are private delegates, and then asserts:
- ride mode is on;
- after control restarts, the controller type is `KillerPanther` and Landing is enabled;
- pressing landing sets pad button 31 for exactly one frame;
- `_SET_RIDE_MODE` with no argument, which means 0, turns ride mode off;
- restarting control gives the `Default` controller.

The edge worth pinning is that one-frame pulse. A landing press that stays held would keep re-triggering the landing.